On Mono, removing an alarm row from the grid scrolls the grid sideways and hides the first columns. This happens with the delete column and with the double-click that loads a row for editing. After either action the grid should keep its horizontal position, with the image and theme columns still visible.

In dgv_CellContentClick, a click on column 5 (delete) calls dgv.Rows.RemoveAt(e.RowIndex). When ckPregunta is checked, this happens after the user answers Yes in FormPregunta. The double-click path loads a row's fields for editing and then removes and saves that row at once. On Mono, the mouse press makes the clicked cell current. When that cell's row is removed, Mono's grid scrolls its current cell into view. So clicking the delete column on the far right leaves the grid scrolled and hides column 0. My fix is to clear dgv.CurrentCell before each RemoveAt, so the grid has no current cell to chase. Adjusting the scroll offset afterwards would only hide the jump, not prevent it.

I clear it in both removal spots. In the delete handler I do it before the optional confirmation. The test should simulate a MouseDown on column 5, then fire CellContentClick, and assert that HorizontalScrollingOffset stays 0. It should then do the same on column 3 with a double-click and btAlarmaON, and check that two rows remain and the offset is still 0.